The interop wrapper for the web view base class does not build. Its methods, such as HandleFocusedInputFieldChanged, look up native method handles through names like NativeMethodInfoPtr_HandleFocusedInputFieldChanged_Private_Void_String_0, but none of the partial pieces of BaseWebView declares them. The same gap exists in the nested state-machine struct and in other wrapped classes. The assembly should compile again, with every handle the class uses declared exactly once, without changing method bodies or the names callers use. Handles whose native metadata cannot be located should be honestly left unresolved.

BaseWebView is split into several partial files under Il2CppVuplex.WebView.Internal. The method wrappers in this piece, for example HandleFocusedInputFieldChanged with its CallerCount and CachedScanResults attributes, pass static IntPtr handles named NativeMethodInfoPtr_<Method>_<signature>_0 into the native invoke path. The compiler cannot resolve those names because no partial of the class declares them, so the whole assembly fails. The same problem appears in other files: the nested __initBase_d__138 struct, XDGAccountPC's __c closure class, and the other BaseWebView parts each use field and method handles they never declare.

I will declare the missing handles as private static readonly System.IntPtr fields at the top of the partial that uses them. This piece needs the method handles for Blur, CanGoBack and CanGoForward with Action callbacks, CaptureScreenshot, DisableViewUpdates and EnableViewUpdates, the Handle* message callbacks, OnLoadProgressChanged, and the private helpers such as _handleJavaScriptResult, _handleUrlChanged, _logSystemInfoIfNeeded, _parseConsoleMessageLevel, _resize, _staticInit and _transformUrlIfNeeded. The names must match the call sites character for character, including the Task_1 and Action_1 overload suffixes, because CanGoBack, CaptureScreenshot and ExecuteJavaScript each exist in more than one form. I could put every handle into one shared partial, but keeping each group beside the methods that use it makes it easier to see which file depends on which handle. Each name must be declared in only one partial. Otherwise the duplicate declaration causes a new build error, so I have to check the sets across the BaseWebView files against each other.

I am deliberately not filling these handles in from a static constructor. No metadata token is known for them, and guessing a lookup would suggest a resolution that does not actually happen. Without an initializer the readonly fields stay IntPtr.Zero. I will state this in a short comment above each block so a later reader knows these wrappers are not yet bound. The consequence is that calling one of these wrappers probably still fails at runtime inside the native invoke. That is a known limitation, not something this work fixes, and it should stay visible rather than hidden.

While I am in the nested state-machine file, one static property setter passes value straight to IL2CPP.Il2CppObjectBaseToPtr. It also needs the value cast to Il2CppObjectBase so that overload resolves, because it is part of the same compile failure. The other wrapped classes whose handles are missing get the same kind of declaration block. The remaining files probably need a similar pass.

For testing, the main check is that the project builds cleanly with no undefined-name and no duplicate-member errors. A reflection test over BaseWebView, __initBase_d__138 and XDGAccountPC.__c would pin things down further. It would assert that every NativeMethodInfoPtr_ and NativeFieldInfoPtr_ name the wrappers use exists exactly once as a private static IntPtr field, and that the handles added here read as IntPtr.Zero. That way a later real binding is an intentional change and not an accident.